The dashboard can only plot by replaying one of the bundled sample log files. There is no way to plot live data coming from the kit over the serial port. Starting a live read should plot incoming data without picking or requiring a sample log, and it should keep any log file the user asked to save. Separately, when the sample file is missing, the wide scope copy is already partly drawn before the error appears. A missing file should stop the read before anything on the scope is touched.

Today `ReadPlotPoint` runs in this order. It creates the pens, builds the wide scope bitmap on `Form2_Scope` and draws its background lines. Only then does it pick `LogFileName` from the sensor flags, with Premium taking precedence over Extended and falling back to Basic. It then checks that the file exists, sets `flagreadlog = True` and goes on to `getinitialdata` and the reading loop. That is the only way into the reading and plotting loop, so a serial read would have its `LogFileName` overwritten with a sample path and `flagreadlog` forced to True. The serial button opens a timestamped output log under `LogFileName` when saving is checked, so that overwrite would break it.

I'll keep the file selection, the existence check and the `flagreadlog` assignment in `ReadPlotPoint`. Everything from the pens onward moves into a separate routine that both the file path and the serial path call with the same graphics and coordinate system. An alternative is to add a mode parameter to `ReadPlotPoint` and branch inside it, but that spreads file-only logic through the loop. A split matches the two buttons more cleanly. The serial button sets `flagreadlog = False` itself, opens the log if requested, frames the plot and calls the shared routine directly. The file button frames the plot, calls `ReadPlotPoint`, and then hides `Form8_Progress`, because `ReadPlotPoint` can now return early.

One benefit falls out of this: a missing sample file now exits before `myForm.PictureBox1.Image` is replaced, so the scope copy is never left half-prepared. Tests should check four things. A missing file shows "File does not exist!" and leaves the scope image untouched. With both flags set, the Premium file is chosen. A serial read keeps the timestamped `LogFileName` and leaves `flagreadlog` False. A file read still plots exactly as before.